The chart gallery forms build their thumbnail paths from Config.ImagePath using backslash separators. On systems where the backslash is not a path separator, the files under Gallery are not found. Each Load then throws, or in one form loads only part of its thumbnails. They should load wherever the app runs.

In the Load handler of TwoDPieDoughnutGallery, each thumbnail path is Config.ImagePath joined by String.Concat with a literal like "\Gallery\Pie.png". Image.FromFile then reads it. The backslash only works as a separator on Windows. Elsewhere it becomes part of the file name, so the lookup fails. A missing file throws out of Load uncaught, and the form fails to load. The same pattern runs through the other gallery forms: Statistical, BarColumn, LineSpline, BubbleScatter, FunnelPyramid, Area, and the overview form with the shared Try. Those all need the same edit. In the shared-Try form, the first missing file leaves every later tile blank.

I could switch to Path.Combine. That would mean restructuring every concatenation, though, while the forward slash is accepted as a separator on Windows too. So I keep the string concatenation and only swap "\" for "/", which keeps each edit two characters wide. How Config.ImagePath itself ends, with or without a separator, probably still needs a look. A test should confirm that every gallery form loads all of its images on Windows and on a non-Windows platform.